The screenshot option in the options panel (save the screenshot to a file, or copy it to the clipboard) still relies on host-application helpers. These cover the error box, the localized error title, exception formatting, statistics recording, command objects and rendering. The customize dialog and its view model already run without those helpers, so this option is the piece that still ties the UI library to the host. It should behave as before: track usage per component, report failures to the user in a Metro dialog, and capture the same element. It should do this using only what the UI library itself provides.

Today the options class builds both screenshot commands with `RelayCommand`. `ScreenshotToFile` records usage through `Statistics.Save` with `ScreenshotComponent`, and the clipboard path uses `CopyScreenshotComponent`. Both record only when `_componentName` is non-empty. On failure each path logs the exception, formats it with `ex.FormatException()`, and shows it through `EsriApplicationWindowProxy.ErrorMessageBox` under `LocalizationManager.ErrorTitle`, using an accented `MetroDialogSettings`. The image comes from `VisualTreeHelperExtensions.RenderImage`. The code tries the source's `ScreenshotElement` first, then `descriptor.RenderImage()`, and falls back to the parent window.

The need comes from the surrounding rework. The customize view model now creates this option with `ToolCustomizer.CustomizeToolName` and records its own usage through `StatisticsManager.IncreaseValue`. It also builds its commands with `RelayCommand2`, and the customize view follows the same pattern. If this class keeps the host calls, the dialog cannot stand on its own, and screenshot statistics end up in a different store from open and reset.

So I switch each dependency to the library's own counterpart and leave the control flow as it is. Statistics go through `StatisticsManager.IncreaseValue`, keyed by component name, with the file-specific and clipboard-specific property types. Errors are shown with `DialogCoordinator.Instance.ShowMessageAsync`, which comes from the MahApps dialogs namespace the file already imports. It keeps the same accented settings and the same `Resources.ScreenshotErrorMessage` text, and takes its title from `Strings.ErrorTitle`. I expect `Strings` to resolve through the UI dialogs namespaces I'm importing, but that needs checking. The exception text comes from `StaticInstanceHolder034.GetErrorMessage`. The name is unclear, but it is the helper the rest of the library uses for this, and a single place for error text beats another local formatter. Rendering moves to `XtScreenshot.Take`, which lives in the already-imported screenshot namespace. I keep the element → descriptor → window order exactly as it is. I fully qualify `Microsoft.Win32.SaveFileDialog` because the new usings could make the short name ambiguous. Qualifying it is cheaper than aliasing and makes it clear which dialog is meant.

There are some edge cases. `ShowMessageAsync` returns a task, and these methods are `void` and do not await it. The dialog appears fire-and-forget, and anything the dialog itself throws would go unobserved. That is acceptable for a one-button error box, but I note it. `parentWindow` comes from `x as MetroWindow`, so a non-Metro command parameter gives null. I need to check how `DialogCoordinator` and `XtScreenshot.Take` handle a null window, since the old proxy may have tolerated it. I also need to confirm that `XtScreenshot.Take` has an overload that takes the screenshot descriptor, not just a visual.

Other code has to line up. `StatisticsPropertyType` needs members for the file and clipboard cases, and any remaining users of the old component-based members need a look. The screenshot renderer's background brush now comes from `Application.Current` resources rather than `GuiHelpers`. If the application resources lack the work-area brush key, that lookup returns null, so I should check what the renderer does with a null background. Host-specific usings in this file that are no longer used can probably go.

A test should pin down several things. Saving to a file increments the file counter under the component name, copying increments the clipboard counter, and an empty component name records nothing. A forced failure in either path should produce one message containing `GetErrorMessage`'s text inside `ScreenshotErrorMessage`. Capture should prefer `ScreenshotElement` over the descriptor, and the descriptor over the window.